Fetching a shop's goods categories and fetching ungrouped (not-yet-formed-group) orders sometimes fails transiently and returns nothing usable, which breaks the callers. These two calls should get the same automatic retry behaviour the other API calls in this helper class already have.

The class already wraps other API requests in retry helpers. Each has a public overload taking only the request, which delegates to a second overload with an attempt index. That second overload retries recursively while the response or its payload field is null, and on the final allowed attempt it returns whatever the call gives. GetGoodsCategoryRequest and UngroupOrdersGetRequest have no such wrapper, so callers hit the raw request and get a null or empty response on transient failure. I'll add wrappers in the same style rather than a generic retry helper, so they sit consistently beside the rest.

The emptiness check differs by response type. For categories it is ShopItemData, and for ungrouped orders it is responseResult. Once index exceeds 3, the call is returned unchecked, so a null can still reach the caller, and call sites probably still need a null check. The call sites, probably in other files, must switch to the new wrappers. A test should pin down that a null payload triggers a retry and that retrying stops at the bound.